Several UI and customization scripts use throwaway local names such as myEnum, g, tt, e, nGun, mos, img2 and v. Anyone reading them has to track back to learn what each one holds. In the perk manager, the loops that map perks to sprites and build perk UI entries should read clearly, using names that say what the value is. Behaviour must stay exactly as it is now: the same sprite mapping, the same UI items, and the same scale and position fixes.

In PerkManager, two loops walk every value of the Perk enum and skip Perk.None. The first adds each remaining perk to perkSpritesDictionary, paired with the next entry of perkSpritesInOrder by a running index i. The second instantiates perkUIItemPrefab for each perk, parents it under perkUIItemsParent, and calls SetPerkType on its PerkUIItem. It then forces the RectTransform's localScale to Vector3.one and its localPosition to Vector3.zero, because the scale sometimes comes out wrong. The loop variable is called myEnum and the instance g, so neither name says what it holds.

I'm renaming myEnum to perk and g to perkUIItem. That is a purely local rename with no logic change. I'm deliberately not tidying anything else, even where the code invites it. Caching the GetComponent<RectTransform> calls, or passing worldPositionStays to SetParent, could change behaviour or at least muddy a review that should be a rename and nothing more. The iteration order, the i increment that only happens for non-None perks, and the explanatory comment all stay as they are. Since perk is not a field in this class, the new name probably shadows nothing here, but I'll check that.

The same kind of cleanup runs across the related scripts: CamoCaseManager, GunCustomizeScript, OnlyVisibleOnMobile and Minimap. A test should pin down behaviour rather than names. The sprite dictionary should hold one entry per non-None perk, matched in order, and one UI item should be created per non-None perk, with unit scale and zero local position.